The client system module needs to match the renamed members of the shared StandardConfigurationEnum. The view module still reads the device IP through the old IPAddress member, which will no longer compile. It should read the same IP value under the enum's current name.

When communications are disabled (IsCommunicationsEnabled reads 0x00), this view module reads SysName and the device IP from the configuration container, then checks DownloadEnabled. The IP lookup uses StandardConfigurationEnum.IPAddress. The shared enum is being realigned to its newer names, so that member becomes IP_ADDRESS. The code should then request IP_ADDRESS with the same string type and do nothing else differently. I'm not keeping an alias for the old name, because every consumer is being moved to the new names together.

This is not a local edit. Other view modules need the same update: a switch that treats the IP and SysName entries specially, the file fetcher status and last-downloaded-filename keys, and the BOOL value type. A few using directives there probably become unused. I still need to search the wider solution for any remaining references to the old names. The build mostly guards this. A test should check that a container holding IP_ADDRESS and SysName, with communications disabled, still gives the device name and IP.